The "all selected" state of a selectable list goes stale. Adding or removing items only refreshes it when the list ends up empty. Lists built from an existing collection or list also don't seem to react to their items' selection changes. Bound select-all controls should always reflect the real state.

In the collection-changed override, the class forwards the event to its handler. It raises a change notification for AllSelected only when Items is null or Count is 0. But adding an unselected item to a fully selected list, or removing the last unselected one, also flips AllSelected. Those cases never notify, so any binding keeps the old value. Since any change can flip it, I'll raise the AllSelected notification on every collection change. That costs a cheap re-evaluation, and it is simpler than working out for each action whether the value moved.

The two constructors that take an IEnumerable or a List of SelectableObject<T> pass the items straight to the base constructor. That copies them in without going through the class's own change handling, so per-item wiring probably never happens for them. I'll have these constructors call this.AddRange instead, the way the List<T> constructors in the AddRange region probably do. I still need to check that AddRange goes through the normal change path. Tests should cover: toggling an item in a constructor-built list updates AllSelected; adding an unselected item to an all-selected list raises the notification; removing to empty still notifies.